The record list has three display bugs. After a delete, the status bar's "(N records)" counts the header row, so it shows one more than the load message does. The detail fields then show a stale record instead of the row that is now selected. After loading or searching, the first row is highlighted, but its values should also be in the detail text boxes. For example, txtValue0 should read "Beta" when Beta is the first record.

When the list loads, the code calls ChangeMode("Clear") first. Only after that, if there are data rows, does it select row 1 and call ShowFields on it. The call order apparently matters, because the first record's values don't reliably end up in the text boxes. I'll call ShowFields first and ChangeMode("Clear") afterwards. That means the single If/Else has to split in two: one block for "rows exist, select and show", then the mode change, then a separate block for "Rows.Count <= 1" that keeps the empty-search fallback. That fallback still only fires when cboFilter.SelectedIndex is 0 and Criteria is not empty, so it doesn't repeat. I still need to check what ChangeMode("Clear") does to the text boxes, to confirm the new order leaves the shown values in place.

In cmdDelete_Click, the status text uses gridMain.Rows.Count, which includes the header. The load path already subtracts 1, so I'll match it. The final ShowFields reads row i, which is probably left over from the deletion loop and no longer points at the selected row. The selection logic already computes idx1 as the row that moves up after the removals, and falls back to the last row when idx1 is past the end. I'll read from Math.Min(idx1, Rows.Count - 1) so the fields match the selection in both cases. One edge case is worth a look: if every data row is deleted, that index becomes 0, which is the header row.

The test should load a list whose first row is "Beta" and assert that txtValue0.Text equals "Beta", alongside the existing grid assertions. Delete tests should check the corrected count and that the fields follow the selected row.